The manhole control code does not line up with the current drawing and licensing APIs. The feature lookup uses a type name that no longer holds the feature values. The DrawManhole call passes a north-up orientation that ManholeDraw does not accept. The manhole view has to build again and draw the top and front views as before.

Right now the method reads the inspection direction into isNorthUp and checks HostGrandOpen through License. It then calls DrawManhole with named arguments isDrawBackground and isCurrentSector, followed by areNodeEntriesPositionsFromBottom and isNorthUp. The feature values belong to LicenseFeature, so I point the lookup there and leave the rest of that line unchanged. ManholeDraw draws the top view in only one orientation and has no slot for isNorthUp. I could add an orientation parameter to DrawManhole, but that is a change to the drawing code and not to this call. So I pass background and current sector positionally as true, true, keep areNodeEntriesPositionsFromBottom, and add a comment saying why orientation is not passed. isNorthUp is still computed. I still need to check whether anything else uses it, or whether it should go.

In the other control, PrepareGraphNode now takes the current node and the inspection id from _nodeModel, so that call changes as well. A test should check that a manhole with entries counted from the bottom draws them that way. It should also check that both inspection directions give the same single top-view orientation.